The exception handlers in the accessibility code wrap their logging in a redundant extra pair of braces. The continuation lines of the error message are also indented less than the statement they belong to, which makes them look like they sit outside the block. This happens in three catch blocks: a nested one, the outer one, and the one inside the finally. It makes the error handling harder to read and review. I want these handlers tidied into a flat, consistently indented form with no change in behaviour.

Each of the three catch blocks builds an error string from `Marshal.GetLastWin32Error()`, the exception message and the stack trace. It passes that string to `logger.LogError(InternalEvent.Error, msg)`, and the outer handler then does `return ret`. In all three the body is wrapped in a bare block `{ ... }` that adds no scope of its own. It declares nothing new, because `msg` is assigned rather than declared there. The string-concatenation continuation lines are also dedented below the `msg =` line. The result looks like a leftover from copy-pasting, and it hides the real structure of the handler.

My fix is to drop the inner braces and re-indent the continuation lines one level deeper than the assignment. I keep the message format, the error-code call and the logging call exactly as they are. I considered pulling the repeated message construction into a helper, since the same three-part string appears three times. I'm leaving that for later to keep this a pure formatting change with nothing to review for behaviour. The blank line between the assignment and the log call stays as it is in the first two handlers, and the third stays without one.

The one thing to confirm is that removing the bare block changes no scoping. `msg` must be declared in an enclosing scope, which it is because it is assigned rather than declared. The outer handler's `return ret` must still run after the log call, and with the braces gone it sits directly after `LogError` in the same catch. No tests need changing. A test that forces an exception and checks the logged text and the return value would pin down that nothing moved.